The combo control's event connection setup looks up its connection point by a hand-written 16-byte identifier. Nobody can check it by eye against the `_DSkypeContactComboEvents` declaration, and it could silently drift from it. The lookup should follow the interface's declared identity and read plainly.

`Init` builds a `Guid` from a literal byte array. It passes that `Guid` to `m_ConnectionPointContainer.FindConnectionPoint`, casts the result to `IConnectionPoint`, and starts a fresh `m_aEventSinkHelpers` list. The byte table carries no link to any declaration. If the `Guid` attribute on `_DSkypeContactComboEvents` ever changed, this lookup would keep asking for the old identifier and fail at runtime. I would rather take the value from `typeof(_DSkypeContactComboEvents).GUID`, so the attribute is the only source. The related interop declarations are being tidied in the same way, swapping numeric `TypeLibType`, `ClassInterface` and `InterfaceType` values for named enum members. The cast on `connectionPoint` is redundant, because the out parameter is already an `IConnectionPoint`, so I drop it.

One assumption needs checking. The byte array must currently denote the same identifier as the interface's `Guid` attribute. If it doesn't, this change alters which connection point is requested. A test should pin that `typeof(_DSkypeContactComboEvents).GUID` equals the declared attribute string. It should also check that `FindConnectionPoint` still returns a non-null connection point for a live combo control, so that event handlers still attach.